In a friends' room match (the non-hunt, single match), when one player presses the speak button, the other player's client throws a NullReferenceException. The voice-chat code assumes the hunt-mode panel is always present. Speaker updates should work in every mode: the listener should see the speaker listed, with no exception. The room end-to-end test should also check that two players who are already friends are not offered an add-friend button.

When a speaker is added to or removed from the speaker list, VoiceChatControl calls HuntGameModePanel.instance.SetHuntModeInfoList unconditionally. That panel probably exists only in hunt mode. In a single match started from a room, instance is null, so the listener's client throws just after the speaker list has been updated. I could route mode-specific refreshes through some mode check. A null guard on both call sites is smaller, though, and it states the real dependency: refresh the hunt info only when that panel exists. The speaker list update still runs before the guard. Separately, the click listener now ignores clicks while a Button component on the object is disabled, so the resting speak button can't be re-pressed.

In the rooms test I extend the existing two-player scenario. After both clients reach IceGround, the friend presses GameUI(Clone)/VoiceChatControl/Button_StartSpeak. The host then shows ListSpeakerMessage. The test asserts that a VoiceChatTipsItem appears and that the host output contains no NullReferenceException. The test waits a few seconds so the removal path, which also touches the hunt panel, runs too. While I'm there, I assert that Button_AddFriend is absent from the room listing, since the two players are already friends.